The weekly time switch parameters for WP3 block 4 still declare their types using the old parameter type names. The rest of the product database, including the scene actor groups and the value dimming application, is moving to a single set of parameter type names. This file needs to follow so that the project builds against that vocabulary and so that day flags, block status, switching, blind, light scene and percent/raw byte values are classified the same way as comparable settings elsewhere. Addresses, bit masks, shifts, ordering numbers and text keys must not change.

Each parameter class in this block has a constructor that sets ParentParameter and calls Initialize with the address, an AddressAttribute, a size of 1, a mask or limit, a shift, a default, a ParameterType, the variable from the matching Var_ class's Create, then 0x00, true, an ordering number and two text keys. Only the ParameterType argument is out of step. Today it uses ParameterType.Byte for the full-byte values: Minute at 148, 1ByteProzent and 1Byte0_255 at 154, all with 255. It uses ParameterType.Bit for everything that is masked or picked from a set: the seven day flags sharing address 149, Schaltblockstatus at 150 with limit 3, and Schalten, Jalousie and LSZ at 154.

The neighbouring files are switching to one naming scheme. Enumeration, Enum and Enum-like types become ParameterType.ENUM. UnsignedInteger and Variable become ParameterType.V_CONST. The object and application type names are being renamed in the same sweep. The old names in this file probably no longer exist in the type definition once that sweep lands, so this file has to move with it or the project will not compile. It is also a matter of consistency. The scene actor file already declares its switching and blind values as ENUM and its 0 to 255 and percent values as V_CONST, with the same 255 limit these block 4 parameters use.

I am mapping Bit to ENUM and Byte to V_CONST throughout, one for one. The code suggests a finer alternative: judge each parameter by its meaning. That might mean treating LSZ, with its 63 limit, as a numeric value instead of a choice, or splitting the day flags into some separate flag type. I am not doing that. The scene actor file treats its switching and blind values as ENUM and its byte values as V_CONST, and that mirrors the Bit and Byte split here exactly. Reclassifying single parameters would change how the editor probably presents them, and that should be a separate, deliberate decision. The goal here is a rename that changes no behaviour.

I need to take care with the arguments that stay as they are. The day flags rely on masks 1, 2, 4, 8, 16, 32 and 64 with shifts 0 to 6, all on address 149. Schalten, Jalousie, LSZ, 1ByteProzent and 1Byte0_255 all share address 154, and their Exists conditions probably keep only one of them active at a time. None of that is touched. The ordering numbers 17 through 32 and the help text keys remain the same. AddressAttribute.None is already used here, so the AddressAttribute rewrite seen in the value dimming file does not apply to this block.

The other WP blocks and the remaining generated parameter files probably contain the same Bit and Byte usages. They still need a search for any leftover old ParameterType, ObjectType or AppType names, so the whole tree compiles against the new names. Code that switches on ParameterType also needs a check, for example the editor controls or the memory writer. If that code still has cases for Bit or Byte, its mapping to ENUM and V_CONST has to produce the same handling as before. That is especially true for the masked day flags, which must still read and write individual bits inside the shared byte at 149.

For tests, the first check is that the database builds. Beyond that, a test should instantiate block 4 and confirm that the day flags, block status, Schalten, Jalousie and LSZ report ENUM, and that Minute and both byte values report V_CONST. It should also check that each parameter's address, mask and shift are unchanged. A round-trip test should set Tuesday and Saturday, encode address 149 and expect only bits 1 and 5 set, showing that the bit handling still works under the new type name.